The input test script still identifies the U and O buttons by bare numeric indices, with comments explaining what each number means. This is fragile and hard to read, and it is inconsistent with the rest of the game, which is moving to the SDK's named controller constants. The test should use the named button identifiers, and its debug GUI drawing should be cleaned up without changing behaviour.

In `Update`, `state01` is set from `OuyaSDK.OuyaInput.GetButtonDown(0, 99)` and `state02` from `GetButton(0, 96)`. Only the comments say that 99 is U and 96 is O. If the SDK's numbering ever changes, these checks silently read the wrong button. The game code already checks `OuyaSDK.OuyaController.BUTTON_U` and is switching its stick reads to named axes. So the cleanest fix is to pass `OuyaController.BUTTON_U` and `OuyaController.BUTTON_O`, which lets the comments go. I write `OuyaController` unqualified, so I need to confirm the file makes it resolvable, probably through a using directive for `OuyaSDK`. Otherwise I should write `OuyaSDK.OuyaController` as `Game` does. Player index 0 stays as it is.

`OnGUI` casts every `Rect` argument to float. The ints convert implicitly, so the casts can go with no change in layout. The third box builds its label by appending `state03` to `string.Empty`, and `ToString()` says that more directly. I should check `state03`'s type: if it can ever be null, `ToString()` would throw where the concatenation did not. It is probably a bool like the other two states. A manual check should confirm that holding O sets `state02` and pressing U sets `state01`, just as before.